The prompt that asks about unsaved audit-rule changes, shown when leaving the rule settings page or closing the program, answers with a generic message-box result whose buttons don't clearly say what each one does. Users should get a prompt whose choices plainly mean save, discard or cancel, so they don't lose rule edits by picking the wrong button.

MainWindow calls _ruleSettingsView.ConfirmUnsavedChanges in two places. One is navigation, where leaving RuleSettings with _ruleProfiles.HasUnsavedChanges is blocked on Cancel. The other is window closing, where only Cancel keeps the window open. Both compare the result against MessageBoxResult.Cancel. The prompt's answer is therefore tied to the stock MessageBox button set, where Yes/No/Cancel only loosely maps to save/discard/stay. I want ConfirmUnsavedChanges to return its own decision type, placed in the Dialogs namespace next to the prompt that produces it, probably a purpose-built dialog.

MainWindow only cares about Cancel, so its change is small: import the Dialogs namespace and compare against the new type's Cancel value in both spots. Any other answer should still let navigation or closing go ahead. The larger work is in RuleSettingsView, where the save and discard branches need a check against the new values. Tests should confirm that Cancel blocks both navigation and closing, and that save and discard let both proceed.